When a data source has an auto-lock timeout set, nothing happens once the user goes idle past it: the data source stays connected. When "reconnect automatically on activity" is on, it also never comes back when the user returns. Nothing does the application's periodic work while a data source is open. Idle data sources should disconnect on schedule and reconnect when input resumes, as the settings promise.

In LockManager.CheckDisconnectState, when the idle time is at or past AutoLockTimeOut minutes (the timeout times 1000 times 60, in milliseconds), the method just returns without disconnecting. Nothing calls it periodically with the real idle time either. I am giving the application one handler on Application.Tick that runs all the periodic work. It returns early when there is no current engine. Otherwise it runs SyncTypeManager.Tick, DataSourceManager.Tick, and then CheckDisconnectState with the seconds since the last input event, converted to milliseconds. A single handler keeps the order fixed and the null-engine check in one place, instead of each manager running its own timer. Startup subscribes it right after Application.Run and hooks LockManager. In CheckDisconnectState, the idle branch disconnects with AutoDisconnectState.Idle, but only when the timeout is above zero and the state is still None. With a zero timeout every idle time passes the comparison, and without the state check each tick would disconnect again.

The test sets a 5-minute timeout with reconnect-on-activity enabled, and makes the last input six minutes old. It subscribes the handler itself, because the test never goes through startup. It waits for IsLogged to drop and the state to read Idle. Then it sets the last input to now and expects a reconnect and state None. I still need to check that the non-idle path of CheckDisconnectState really reconnects from Idle. Cleanup unsubscribes the handler, shuts the application down, and clears the current engine.